The dungeon map maker's room list has several bugs that lose work. A room marked Boss or Starting after its cell was created has no weight field, so its weight is always saved as 0. A weight field with text that isn't a valid number throws on save. Loading a dungeon file leaves the previous file's room cells on screen and keeps a stale selection. Duplicating the room that is open in the editor copies its old data and not the unsaved edits. Each of these should behave the way a user expects.

Today the RoomCell constructor creates the weight text option only when the RoomInfo is already Starting or Boss. The cell never revisits this, so a room toggled to Boss later has no field, and GetInfo forces its weight to 0. The doc comment even records this as a known limitation. In the Starting/Boss branch, GetInfo calls int.Parse on the field text. The field is restricted to digits, but an empty field, or one holding a number too large for an int, would still throw.

I'll create the weight field for every room and leave the decision in GetInfo. GetInfo already checks the flags at read time, so the field is read only while the room is Starting or Boss and is ignored otherwise. Adding and removing the field whenever a flag toggles would work too, but it would need hooks into the bool options that I'd rather not wire up. For parsing I'll switch to int.TryParse and keep the current Info.Weight when the text fails. That turns an empty field into "no change" without a crash. The doc comment needs rewording to match.

On load, only _rooms.Clear() runs, so the old cells stay attached as children while new ones are added. I'll call RemoveFromParent on each old cell before clearing the list and set _selectedRoom to null, so nothing points at a detached cell. Whether the map maker's editor also needs resetting when the selection goes away still needs a look.

In DuplicateRoom, the copy is built from cell.Info. If that cell is the selected one, the editor's live edits haven't been written back yet. So when cell == _selectedRoom, I'll call _mapMaker.ExportTo(cell.Info) first. That also updates the source room, which matches what selecting another room probably does anyway.

Tests should cover these cases. Toggling Boss on a non-boss cell and then setting a weight should save that weight. An empty weight field should keep the prior value. Loading twice should leave only the new file's cells as children, with no selection. Duplicating the open room should carry its unsaved edits.